Photos can only be dropped on the quality-reference preview today. Users want to drop PNG or JPEG photos straight onto the chat composer so they become numbered draft photos for the next chat turn, with drops refused while a request or capture is running. The existing reference-preview drop and the start-up state of the generate control must keep working as before.

Right now the window hooks `FileDrop` on `MatrixPreview` with `DroppedPaths`. Its guard accepts a drop only while `UseMatrix` is unchecked and `GenerateButton.IsEnabled` is true. A `Loaded` handler calls `UpdateGenerateButton()` first, so the button state is set before the first `GenerateProfessionalImage(false)` and the update check. The chat drop work will live in its own partial file, which will hold the composer hook, the draft-photo handling and `DroppedPaths`. Alongside it, the generate control will be called `Generate`, and the method that sets its state will be `UpdateGenerateLock`. That method probably governs more than one button now, for example whether the composer accepts input. This file still uses the old names, so it will not build until I update both references.

I am renaming the references rather than keeping the old names as aliases. Two names for one control or one method would only confuse the next reader. The reference-preview guard keeps the same meaning, just reading `Generate.IsEnabled`. The lock call stays ahead of the render, update and room `Loaded` handlers, because the comment there depends on handler order, and the lock must be in place before rendering, updating and room work start. A check should confirm that a drop on the preview is still refused while `UseMatrix` is checked or generation is disabled. It should also confirm that the lock state is applied on load before the first generation runs.